The room presence check only works when the room object sits at the world origin, unscaled and unrotated. It tests the collider's local box as if it were in world space. A room that is moved, scaled or turned then reports the wrong occupancy. The detection area should follow the room's actual placement.

Right now Update in CheckForPlayerInRoom calls Physics.OverlapBox with boxCol.center passed straight in as the world position. The half extents are just half of boxCol.size, and no rotation is given. Those values are in the collider's local space, so the test box ignores where the transform actually puts it. It only matched before because the room setup packed the position into the collider's center and left the transform at the origin. I'm changing that setup to place the room through its transform, which makes this mismatch show up.

I'll use transform.TransformPoint(boxCol.center) for the world center. For the half extents I'll scale each half size by the matching lossyScale component, and I'll pass transform.rotation as the orientation. I'm not switching to the collider's bounds. Bounds is an axis-aligned box and would grow when the room is rotated. The Player tag check and the true-only flag stay as they are.

A negative lossyScale component would give a negative half extent, so it probably needs an absolute value. lossyScale is also only approximate under skewed parents. The room test should scale a room non-uniformly, for example z set to 0.5. It should then check that a player outside the shrunken box reads as not in, and that one who walks inside reads as in.